The menu test suite has no coverage for two paths that players hit. The first is the Bonds screen reached from the system menu once the progress NPC has opened the way. On a first visit it shows an explanation that must be dismissed with OK, and Escape should not dismiss it. After that, backing out should return to the system menu and then to the main menu. The second path is Continue from the title: after a manual save followed by a short walk, Continue should put the player where the walk ended, not at the saved spot. Both need regression tests.

The suite already drives the game through a Host, with helpers such as Boot.ToField, OpenMenu, MenuAfter, Entry, Press, PressUntil and TapSlot. The existing tests stop at checks like finding "Customise" and confirming PlayerLoopStandIn.Errors is empty. Nothing exercises the Bonds screen, and nothing checks what Continue loads after a save followed by movement. These are the two gaps I want to pin down without changing any game code.

For Bonds, the entry is gated behind the progress NPC. I reach it the way LAYOUT.md describes: Right, then enough Down presses to step and face down, then Return to talk. I wait for "The way is open." and tap through it. Then MenuAfter and Entry(h, 7) bring up the system menu, and I tap "Bonds". The first visit shows "Place companions in bond areas." The important behaviour is that Escape does not close this explanation, so I press Escape and assert the text is still there. I then press Return until it goes away and assert "Bond 1" is visible. Backing out should happen in two steps. The first Escape should leave a screen where "Bond 1" is gone and "Monsters" is showing. The next should reach "Customise". Finally, mnuFlg should be 32, which I take to be the main-menu state the other tests rely on. I use PressUntil for these steps rather than fixed counts, because fade timing can vary.

For Continue, a manual save goes to File 1. Walking afterwards probably triggers an autosave into record 5, and Continue appears to read that record. Record 5 is my working assumption about how Continue picks its source. So the test saves, confirms "Saved to File 1.", and escapes until mnuFlg is 0. It then walks down two tiles and records the player position from gchr_object_x and gchr_object_y at plyIdx. I assert the position is (180, 300) so that a walk that silently fails cannot pass the test.

The reload uses a fresh Host on the same Binding.mem_path, which simulates a restart with the persisted data. It waits for phase 7 and a visible "Continue", taps it, waits for phase 13, and runs a few frames before comparing positions. One edge case is that the first tap on "Save" sometimes only focuses the entry. I retry once if the "Save to File 1?" prompt does not appear.

Both tests end by asserting no player-loop errors. These tests should catch a broken escape path on Bonds, an explanation that can be skipped with Escape, and Continue loading the manual save instead of the later walk position.